When a report is saved, its version is not written to the database. The version column of the inserted row ends up without a proper value. Saved reports should record the version they were created with so that stored reports can be told apart and handled correctly later.

Right now the insert command declares @Version as a VarChar parameter with Parameters.Add and never gives it a value. The neighbouring @Data and @ParentReport parameters use AddWithValue, so those get values. @Description, @Category and @Engine are also created with plain Add, and the code that sets them still needs a look. @Version looks like the one that is never filled, so the row is written without its version.

The fix is to bind version.ToString() at the point where the parameter is created. I use AddWithValue and then set SqlDbType to VarChar, the same way @Data is bound as VarBinary, so the column type stays fixed rather than being inferred. I still need to check that a `version` value is in scope here and can't be null, since calling ToString on null would throw. Any other callers that save reports probably need to pass a version in. A test should save a report and check that the stored Version column equals the version string it was given.